The sub-unit spawning code calls `.transform` on the result of `Instantiate`, even though the spawned object already comes back as a Transform. This happens in the selection preview and in other spawn sites. I want these calls tidied so the code reads plainly, with no change in behaviour.

In `C_Select`, the preview branch spawns `C_Data.instance.ReturnSubUnit(name)` under `subUnitParent` at height 10.21 and then takes `.transform` of the result. It then sets the scale to 0.8, sets the z rotation to 180 and starts shooting on the first child. `C_Game` calls `Instantiate<Transform>` on the same `ReturnSubUnit`, which suggests the prefab is handed back as a Transform. If so, `Instantiate` already returns a Transform here, and `.transform` just returns the same object again. I drop it in this file and do the same in `Item.MakeSubUnit` and `C_Game.MakeSubUnit`, and in `C_Game.MakeSubUnit` I can also remove the explicit generic argument. I could instead keep `.transform` everywhere for safety, but it is noise and hides what type actually flows through.

I should still check that `ReturnSubUnit` is declared to return a Transform, since `var subUnit` relies on it for `localScale`, `eulerAngles` and `GetChild`. A quick play check should confirm the preview still appears at the same height, scale and rotation, and still fires.